The polyline spacing routine in the TALVIVIO namespace does not compile. Its distance and length locals are declared as nullable ValueType placeholders, but the geometry helpers expect plain doubles. The routine must build and pass real numeric distances so that points along the polyline are computed correctly.

Right now dist, ptLen and ptLen_ are declared as ValueType and set to null. They go by reference into newPoly.XYdaProgsuPoli and into DistPtPoly on icdArgPoly and icdArgPoly2. A ref argument has to match the parameter type exactly, so a boxed ValueType can't bind to a double parameter. These calls are probably the main reason the method doesn't build. I'll make all three plain doubles initialised to 0.

XYdaProgsuPoli also needs out, not ref, for dist, which suggests its signature declares dist as an output. I still need to check that signature and keep ref where DistPtPoly still expects ref. I won't add a cast or an unboxing step, because that would just keep the wrong type around. The starting value of 0 for dist only matters if a callee reads the value before writing it, and with out that can't happen. Other call sites of these helpers elsewhere may need the same fix. A test should walk a known polyline and check that the projected points and distances come out as finite numbers in the expected places.